When the game clock reaches 0:00, the game ends but the timer tick keeps going, so turn countdown logic still runs after the game is over. Also, the five-minutes-left "no grail" instruction fires on the wrong condition. The end of game should be final, and the warning should appear when five minutes actually remain.

Right now the tick handler reads the minutes, seconds and turn-seconds labels into num, num2 and num3. When both num and num2 are 0 it calls EndOfGame, but it then falls through. By the old comment's account, the labels get written back as 0 and the turn countdown below still runs, so a turn can proceed after the game has ended. Returning straight after EndOfGame is the smallest fix. It stops everything after it in the tick without restructuring the if/else chain. I still need to check whether EndOfGame stops the timer itself; if it doesn't, the tick will keep firing and returning early, which is harmless.

The five-minute check compares this.game_time_min, which is probably the configured game length rather than the time remaining, so the warning only fires when the game was set to 5 minutes. Comparing against num, the live minutes value, makes it fire when the clock reads 5:00 remaining. A test should check that no turn logic runs after 0:00, and that the instruction appears exactly once at 5:00 for games of other lengths.